Users can ask for C++ free functions to be replaced by other calls (for example, `strlen(s)` becoming a property, an instance method or a static class method on the argument). These replacements are applied at the end of the conversion, but the standard-library test suite never checks them. I want each replacement shape checked, and a check that a call with the wrong number of arguments is left untouched, so changes to call conversion cannot quietly break user-configured replacements.

Replacements live in the static list `ConversionMethods.conversions` as `CSharpFunctionConversion` entries. `CallConverter.ConvertCalls` rewrites a line from them, and `ConversionMethodsReplacementFunctions.FunctionShouldBeReplaced` decides whether a name and argument count match. These live in the HelperFunctions namespace, so the test file needs that using. The two booleans in the conversion probably pick the output shape. Instance without method should turn `n = strlen(s);` into `n = s.Length;`. Instance with method should give `s.Length()`. A static method should give `Text.Length(s)`, using the class name "Text". A theory over those three cases covers the shapes with one body. I am less sure what every other constructor argument means. I copy the values that describe a one-argument `strlen` and leave them alone.

The argument-count case needs its own fact. `FunctionShouldBeReplaced("strlen", 1)` should be true and `("strlen", 2)` false. Converting `n = strlen(s, 4);` should then leave the line unchanged, so a near match is not rewritten. The conversion list is global and shared between tests, so each test clears it before adding its entry. Each also clears it again right after `ConvertCalls`, before asserting on the line. That way a failing line assertion does not leave a stray `strlen` entry behind to affect other tests.